The share target for the VKontakte social network is still called `ORLU` in the `ShareTarget` enum, and that name is unclear. It should be called `Vkontakte`, so that the share-building code in `Social` says plainly which network each branch serves and is easier to maintain.

In `Social`, two places build share content. Both pick their title and description by checking `_target == ShareTarget.ORLU`. The first builds a service share: the title is "welrivex.example" or the translated "СанВиз", depending on `isWelrivexVersion`, and the description carries either the welrivex domain link or the prinevel player link. The second builds a design-project share and reopens the wait window first. The branch logic is sound; only the member name is the problem, because `ORLU` does not tell a reader this is VKontakte. I'm renaming the enum member to `Vkontakte` rather than adding a comment, so the name speaks for itself wherever it is used.

Renaming the member is a compile-time change. The enum declaration and every other reference across the project have to change along with these two comparisons, probably including UI buttons that pass the target. I also need to check whether any value is stored as a string, such as serialized Unity fields or enum-name parsing, because those would silently break after a rename. A test should confirm that choosing the VKontakte target still produces the same title and description in both share paths.